The premium-observer components subscribe to FirebaseController's premium event through a handler named as if it belongs to UIGamesController. That name misleads anyone reading or searching for the event's source. The handler names should match the controller that actually raises the event, with no change in behaviour.

In UIPremiumChangeObserverToImageSwap, OnEnable subscribes UIGamesController_OnPremiumActive to FirebaseController.OnPremiumActived and then calls it right away with FirebaseController.Instance.IsPremiumUser. OnDisable unsubscribes it, and Start calls it again with the same value. Nothing about UIGamesController takes part in any of this. The prefix probably dates from when the handler had a different source. UIPremiumChangeObserverGameobjectActivator has the same handler, named the same way. I'll rename the method in both classes to FirebaseController_OnPremiumActive, following the usual Source_Event pattern. That keeps the two observers consistent and searchable alongside each other.

Every reference has to change together: the += in OnEnable, the -= in OnDisable, and the direct calls. If the unsubscribe pointed at a different method name than the subscribe, the handler would stay attached after disable. Since the method is private, no other code should reference it, though a quick search is still worth doing. Behaviour stays the same. A test only needs to confirm that toggling premium still swaps the image or activates the object, and that disabling the component stops further updates.